The Word export helpers in the Torsavex.Export namespace are hard to read because they mix styles. Some places spell out System.IO.MemoryStream, Xceed.Words.NET.DocX and Xceed.Document.NET.TableDesign in full, while other places in the same file use MemoryStream, Table and Alignment by their short names. A sibling export file has the same mix around DocX.ConvertToPdf. I want one consistent, shorter style across these exporters so they are easier to scan and review. Behaviour must not change: generated documents, tables, template replacements and PDF conversions should produce exactly the same bytes as today.

The exporters create or load a DocX document, fill it, and return the bytes from a MemoryStream. In some methods that stream is written as System.IO.MemoryStream. In others, such as ExportToPDF and the byte-array PDF overload, it is plain MemoryStream. Loading and conversion go through Xceed.Words.NET.DocX.Load and Xceed.Words.NET.DocX.ConvertToPdf. The table method sets Xceed.Document.NET.TableDesign.GridTable4_Accent5, but in the next statement it uses Alignment.center without a prefix, and it builds a Table by its short name. Since the short MemoryStream, Table and Alignment already compile here, the file probably already imports System.IO and Xceed.Document.NET. The full prefixes are noise, not something the compiler needs.

My plan is to drop the prefixes and keep the names the file already relies on: MemoryStream, DocX and TableDesign. I could instead qualify everything fully, which would match the longer style. But that goes against most of the file and adds clutter, so I will go with the short form. I will not add type aliases or helper wrappers. That would be a bigger change than a readability pass calls for.

The one thing to check is that DocX resolves without its namespace. I need to confirm that a using for Xceed.Words.NET exists at the top of this file, and add it if it does not. I also need to make sure no other imported namespace declares a DocX, MemoryStream or TableDesign, which would make the short name ambiguous. That seems unlikely, but I should check it in the project rather than assume. The other export file needs the same treatment for its DocX.ConvertToPdf call, along with the same check on its using directives. The behaviour I keep as is includes the missing spacing after the title paragraph, the zero-row table when the list is empty, and dictionary-order replacement in Generate. This pass only touches how names are written.

Because only name resolution changes, the main test is that the project still builds with no new ambiguity errors. On top of that, I will compare output before and after the change. The title-and-text document, the two-column table with its GridTable4_Accent5 design and centred alignment, template replacement from a dictionary, and both PDF paths (file path and byte array) should all still produce valid documents, and ideally byte-identical ones for the same inputs.